The dialog-testing helper in the admin test module sometimes grabs the wrong window. When a form of the awaited type is already visible but was not shown as a modal dialog, the helper acts on that form instead of waiting for the real dialog. Tests should only ever drive the modal dialog they expect.

WithDialog polls every 100 ms on a timer. It takes the first open form of type T that is Visible, sets lDone, then hands it once to pOnDialog. The only condition is visibility. So any visible form of that type counts, including one a test opened itself with Show, or one still open from an earlier step. In that case pOnDialog runs against a non-modal form. The dialog that pRun later shows with ShowDialog is never answered, and the test probably hangs or checks the wrong window.

The fix is narrow. I can add f.Modal to the predicate, so only a form shown via ShowDialog qualifies. Visible stays because Modal alone could be set before the form appears. I'll update the summary to say that forms shown otherwise are passed by. A test should open a non-modal instance of T, then trigger the real dialog, and assert that the callback acts on the dialog.